Form1 in DravaVia is spread over several partial-class files, and it declares many controls and fields that nothing uses. Some are declared more than once across files, such as RichTextBox2 and the duplicated Reponse, L, IO, Le, TOL1 and Ncalepi fields. In this file, Panel19, Panel20, Panel21, GroupBox37, GroupBox38, TextBox7 and Label54 are declared but look unused. The dead declarations make the form harder to read and to maintain. They should go, and the form should behave exactly as before.

This part of Form1 declares a long run of control properties. Most are wrapped so that their event handlers get hooked up, for example Button142, CheckBox1 and NumericUpDown2. Among them are plain auto-properties: Panel19, Panel20, Panel21, GroupBox37, GroupBox38, TextBox7 and Label54. Their only job would be to hold a reference the designer assigns. If nothing reads them, they are leftover clutter. The same kind of cleanup is going on in the other Form1 partial files, where stray controls and duplicate private fields are being taken out. I am removing these declarations entirely rather than moving them somewhere more tidy, because a declaration nobody reads has no purpose.

The main risk is an assignment I haven't found. Before removing each name, I still need to search the whole project, and especially the designer initialization code, for any assignment, Controls.Add or lookup by name. Any such use has to go in the same step, or the build breaks. If the designer still creates the panel or group box for layout, I need to decide whether that visual element stays, using a local variable, or whether it really is dead. Neighbours such as Label51, Label52 and Label56 stay, since I have not shown them to be unused. The test that matters is that the project compiles and that the affected form screens open and lay out as before, with the surrounding buttons still firing their handlers.